When a page or performer is renamed to a name that is already taken, the rename is refused, but on some paths the user gets no message and the refusal looks like nothing happened. Every refused rename should show the "name already in use" message.

Right now `checkNewName` does the duplicate checks inline and shows the `MsgBox` (texts 34 and 33 from `objMainMsg`) only at the very bottom, when `e.bCancel` is set. The body has early `return` statements, for example just before `pgForm.InstanceName = e.sNewName`. Any path that sets `bCancel` and then returns early never reaches the message, so the rename is refused silently. Adding the message before each `return` would duplicate it and break again the next time someone adds a branch. Instead I move the whole checking body into a private `checkName(sender, e)`. The public `checkNewName` keeps its signature, calls `checkName`, and then shows the message if `e.bCancel` is set. That way every exit path is covered, and callers need no changes.

One edge case: if a caller has already set `bCancel` before calling, the message now always appears. That probably matches what was intended anyway. A test should trigger each refusal branch, a duplicate page name and a duplicate performer name in the page and in the application, and check that the message is shown each time. It should also check that an accepted name shows no message and still updates `InstanceName`.